The typed data tables for F_C_DEP and F_C_JOURNO keep their event subscribers in private fields with meaningless names such as aav, aaw, aaz and abc. Nothing in these names says which of the four row events (changing, changed, deleting, deleted) a field serves. So you have to cross-check every event accessor and every OnRow* override to confirm the wiring. That makes the code hard to review and easy to break during maintenance. I want these fields to have names that state their purpose, with no change to how the events behave or are raised.

Each of the two typed tables, F_C_DEPDataTable and F_C_JOURNODataTable, declares four private delegate fields of its row-change handler type. Custom add/remove accessors on the public events update these fields. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method, check their field for null and invoke it with a new row-change event wrapping the cast row and the action. The logic is fine. The trouble is that the fields are named aav, aaw, aax, aay and aaz, aba, abb, abc, and the names give no hint of the mapping. It is unclear why they were named this way.

The mapping is not even alphabetical in a way I can trust. I have to trace it in both tables before renaming anything. In F_C_DEP, F_C_DEPRowChanging writes to aav and OnRowChanging reads aav. Changed is aaw in both places, Deleting is aax and Deleted is aay. In F_C_JOURNO, Changing is aaz, Changed is aba, Deleting is abb and Deleted is abc, again the same in the accessor and the override. The declaration order in both tables matches changing, changed, deleting, deleted. So the new names rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler follow directly from what each field is used for.

I use the same four names in both tables instead of prefixing them with the table name, because each set is a private member of its own nested class and cannot collide. The shared names also make the two tables read alike. A related table in another web service reference has a field sl that backs F_W_JOURRowDeleted. It gets the same rowDeletedHandler name, so the convention stays consistent there. Its other events are plain field-like events, so only that one field needs renaming. I'm considering turning the custom accessors into field-like events, which would remove the fields entirely. But that touches the public surface in a way reviewers would have to re-check, and a pure rename is the smaller, obviously behavior-preserving step.

The main risk is a mis-pairing, for example the Deleting accessor writing to the field that OnRowDeleted reads. That would compile and silently route handlers to the wrong event. So I rename each field in all four places it appears, its declaration, the add, the remove and the invoking override, and I check each pair against the trace above. The null checks and the construction of the event argument stay as they are.

I still need to search the project for any other references to the old field names, such as reflection or partial class parts. The fields are private, so I expect none outside their own classes, but I should confirm it. Nothing public changes: the event names, handler types and override signatures are all untouched.

A test for each table should subscribe a distinct handler to each of the four events. It should then add a row, modify it and delete it, and assert that each handler fires only for its own action and receives the right row. That pins the mapping down so a later edit cannot swap two fields unnoticed. It should also verify that removing a handler stops it from being called.